The crowd rendering code no longer builds: `CrowdRender` declares the same members, such as the away-crowd mood and the camera, in more than one of its partial parts. The class should build cleanly, with each field declared exactly once, so graphics work can continue.

Today this partial part of `CrowdRender` declares public `m_homeFansCount`, `m_awayFansCount`, `m_moodHome` and `m_moodAway`, plus a private `m_camera`. Another part in `FM.Graphics.Crowd` already declares a private `CrowdMood m_moodAway` and a `m_camera`. The compiler rejects a member defined twice across partial parts. The fan counts and home mood probably sit there too, which still needs a look. I will drop the whole group from this part. I keep the other part's declarations because they carry the serialized configuration and the surrounding documentation. The seat material fields stay where they are.

The other part's `m_moodAway` is private, so any outside code that reads these fields as public members would break. I need to search for such uses and check whether the other part declares the remaining three fields. Elsewhere, `Camera` is being written as `UnityEngine.Camera`, probably because a bare `Camera` has become ambiguous inside `FM.Graphics`. Removing this part's `m_camera` means that name no longer needs resolving here. The check that matters is that the assembly compiles and the crowd still picks up its moods and camera from the single remaining set of fields.